The CAD block interfaces are being moved from the garvotor_interface_ naming to the isl_interface_ naming. The block-reference and block-definition interfaces have already been renamed. gmObjectStorage still stores its symbol reference and symbol block under the old interface types, so it no longer matches the renamed interfaces. It needs to use the new ones so the project builds and stays consistent.

gmObjectStorage keeps two private fields, _symbolReference and _symbolBlock. Their types are garvotor_interface_cadDataBlockReference2D and garvotor_interface_cadDataBlockDefinitionInternal. In the related code those interfaces now appear as isl_interface_cadDataBlockReference2D and isl_interface_cadDataBlockDefinitionInternal. cadDataBlockReference2D implements the new name, and CreateSymbolByBlock and IF_CreateSymbol take or return the new types. If the fields keep the old types, any assignment from those APIs and any pass into CreateSymbolByBlock probably breaks once the old names go away. A cast or alias would only hide the mismatch. Changing the two field declarations to the new names is the direct fix, and the rest of the rename follows the same pattern.

The behaviour should stay the same, because only the type names change. I still need to check every use of _symbolReference and _symbolBlock in this class, such as calls to CreateSymbolByBlock and any casts. I also need to search for other remaining references to the old names, for example garvotor_interface_cadDataBlockReference2D and garvotor_interface_cadDataBlockDefinitionInternal. Since this is a type-only rename, compiling the whole solution is the main check. Beyond that, an existing symbol round-trip through gmObjectStorage should behave as before.